When several states are pushed during one frame, the first one pushed ends up on top of the scene's state stack instead of the last. The last push should win, as with an ordinary stack. Separately, state lookup by type never finds anything, and the scene's id argument is ignored.

The pending-cue loop in the update walks m_newSceneStack from Last back through Previous and appends each cue to m_stateStack. So the cue queued first is appended last and becomes the current state. The comment there even describes this backwards order as intended, but callers reasonably expect PushState(0) then PushState(1) to leave state 1 current. I'm flipping the walk to go from First through Next and fixing the comment to match. Rewriting the append to a prepend would fight with the rest of the stack logic, which treats Last as the top.

While I'm in this file, the typed lookup casts it.Value, which is a StateCue, to T. That cast presumably never matches a state type. It should cast it.Value.state instead. The constructor also drops its id argument, so I'll assign it to m_Id.

I'm adding a test that pushes two states in one frame, runs _Update_Internal, and checks that states[1] is current. It also checks that the log holds only "B.Enter", which pins down that the earlier cue is not entered along the way.